OCL sets do not behave like sets. A `Set{...}` literal keeps repeated values, so `Set{1,2,2,3}->size` counts the duplicate 2. `union` of two sets also keeps the shared elements twice. Set semantics should hold: a set literal holds each value once, and the union of two sets is a set. Bags and sequences should still keep repeats. This matters because expressions that count, compare or iterate over sets give wrong answers today.

Today the collection literal visitor creates its element collection and adds every evaluated element, whatever the collection kind. The `union` symbol builds its result through `NewResultList`, which always calls `SetAllowDuplicates`, and then appends both operands in full. So sets lose their meaning as soon as a literal or a union is involved. I'll give `NewResultList` an optional set flag that skips allowing duplicates. `union` will decide whether both operands are sets by checking the underlying `TBoldList` DuplicateMode in a new `IsSet` helper, and it will skip right-hand elements already present using the existing `Contains`. The literal visitor will allow duplicates only for non-set kinds and will skip equal elements when building a set. I'll rely on `Contains` explicitly instead of trusting the list's own duplicate rejection, because that keeps the behaviour clear and handles null elements. The unique/`asSet` path can pass `Unique` as the set flag too.

One consequence for the tests: `books` is an association end, which probably counts as a set, so `books->union(books)` now collapses. The existing expectation of four titles therefore needs `books->asSequence` first. The new tests pin down `Set{1,2,2,3}->size` as 3 and `Set{1,2}->union(Set{2,3})->size` as 3. The `asSet` union case still yields two titles.